When a facility map callout is tapped and the data fetch or the navigation fails, the loading dialog stays on screen. The exception is also rethrown in a way that discards its stack trace. The user is left stuck behind a spinner with no explanation. A failure should close the loading dialog and tell the user what went wrong.

Right now CalloutClickedCommand shows the loading dialog, then does the fetch and navigates. The loading dialog is dismissed only on the success path, after navigation completes. The catch block does "throw ex", which resets the stack trace. Worse, nothing hides the loading indicator on that path, so it stays up indefinitely. Rethrowing from inside the command's async body probably doesn't reach any handler the user would notice anyway.

I'll handle the failure where it happens. In the catch I call UserDialogs.Instance.HideLoading and then UserDialogs.Instance.Alert with the exception message. Hiding first matters so the alert isn't stacked under the spinner. I considered a finally block for HideLoading, but the success path already hides after navigation completes. Putting the hide in the catch keeps the existing ordering intact. The summary comment needs updating to describe the failure path. A test should force the fetch to throw, then check that HideLoading and Alert are both called and that no exception escapes.